The table-side tests pin down too little. The leave-the-table test only checks that the chips did not drop, so it would pass however much or little the lobby credits. The buy test only covers an unpaid purchase that changes nothing, so the path where a player actually pays for a plan and gets its chips is never exercised from the table. Both should assert exact outcomes.

Right now the exit test in TableSideTests taps the ExitLobbyButton, checks that the room is gone and that the scene is choose_scene, then asserts only that Me.Chips is at least the earlier value. The welcome gift the lobby hands out on the first visit is why it was written loosely, but a loose bound hides both an over-credit and a wrong gift size. The boot stays in the pot, so the expected value is exactly chips plus 3000, and I'll assert that with a comment explaining the number. A TableTests case covering much the same leave-and-return path goes away alongside this, so this test becomes the place that pins the exact amount.

The buy test lists six plans and taps the second one, but with no payment set up it only proves that nothing gets credited. I want it to cover the paid case instead. Before the tap I'll have the fake Store settle the next purchase. Then I'll assert that the popup closes, that Me.Chips rises by exactly 120000 for that plan, and that PlayerConfig.GetPlayerData().Score holds the same total as a string, so the client's stored data agrees with the account. This needs a using for UnityEngine.Purchasing, and the test gets a new name to match.